The execution model has several overlapping status values meaning "not done yet, resume on a later message": Accepted, NotFinished, Paused, InProgress and PartiallyCompleted. Each caller checks a different one, which is confusing and error-prone. Callers should agree on one "still running" status and a single way to ask whether an outcome failed.

In this file, the command-execution path returns early through GetFinalResultAndSetState when the outcome is Accepted or has an error. That keeps anything from being stored and stops the script output actions from starting. The script-output-action path likewise returns early on Accepted, because it is still waiting for messages. Elsewhere the same idea goes by NotFinished (task logging, process execution), Paused (the action loop), InProgress (the retry delay) and PartiallyCompleted (worker leasing). The status enum is probably being collapsed into a single Executing value, so every one of these checks has to move to it or it will no longer compile.

The meaning of each check must stay the same. Executing replaces "waiting for more messages", and HasError still decides the error branch. Failed checks elsewhere turn into a HasFailed property rather than a status comparison. Any remaining consumer of the old values still needs a look. Tests should pin down that an Executing command outcome stores nothing and does not start the output actions, and that an Executing output-action outcome returns without judging the result.